The deletion routines read badly. In the batched single-key delete, the composite-key delete and the loop that collects deletion candidates, the locals have names that are meaningless or misleading. One is called "insertado" but counts rows being deleted, and others are called `@in`, `dmgbdi`, `abc`, `aaa` and `dltlnr`. This makes the deletion path hard to review and easy to misread when debugging a bad DELETE. I want these locals to have clear names that say what they hold. Behaviour must stay exactly the same: the same SQL text, batch sizes, log messages and exception messages.

Today the single-key deletion splits `Exclusoes` into groups of 1000 (`chunkSize`) and stores them in `@in`. It loops over each group as `dmgbdi` and adds the group length to a running counter `insertado`, which it logs as "Excluindo X de Y". It copies each key `abc` into `clean` at index `ins`, turning null into an empty string. It builds the DELETE statement into `aaa` and runs it through `Destino.Executar`, wrapping any failure with the statement text. The composite-key path uses the same grouping with 100 per group, the same `@in`, `dmgbdi` and `insertado` names, and an inner `foreach` over `dmgbdi`. Further down, the candidate collection walks `GetTemporalList(delta)` with a loop variable named `dltlnr`.

The problem is readability, not logic. `insertado` means "inserted", yet it counts keys being excluded, which invites someone to think the counter belongs to an insert path. `@in` needs the verbatim prefix only because it collides with a keyword, and it says nothing about its contents. What `dmgbdi`, `abc`, `aaa` and `dltlnr` are meant to convey is unclear. Anyone tracing a failed delete has to decode each name from how it is used.

I'm going to do a pure rename and nothing more. The groups become `lotes` and each group becomes `lote`. The counter becomes `excluidos`, the position index becomes `pos`, the key becomes `chave`, and the statement becomes `sql`. The temporal loop variable becomes `linhaDelta`. I'm keeping to Portuguese names because the surrounding code already uses them (`Exclusoes`, `valor`, `linha`, `campoAtual`). The grouping expression invites a rewrite with a built-in chunking helper, and the copy loop could become a projection. I'm not doing either here. Mixing structural changes into a rename makes the review harder and risks changing ordering or batch boundaries.

The edge cases all concern keeping output identical. Every use inside each loop body must move to the new name: the length added to the counter, the array size for `clean`, the string interpolation, both the `Executar` call and the exception message, and in the composite path the inner `foreach` over the group. In the temporal loop there are three uses of `.Key`: the `ContainsKey` check, `Exclusoes.Add` and `delta.Remove`. Missing one would either fail to compile or, worse, bind to something else in scope. I need to check that no new name shadows an existing field or local in those methods. `sql`, `chave`, `pos` and `lote` are common enough that I should look at the enclosing scopes before settling on them. The handling of null keys, which end up as empty strings in the IN list, keeps whatever behaviour it has now. Changing it belongs in a separate, deliberate change.

Nothing else should need to change. These are locals, so no callers or other files are affected. The log strings and the exception text keep the same literal wording and only reference the renamed variables. The existing comments about keys arriving as SQL literals and about the copy-based removal stay accurate.

For tests, the useful thing to pin down is that the output is identical. For a set of exclusion keys larger than one batch, the statements sent to `Destino.Executar` should be byte-for-byte the same, with the same number of statements. The logged progress counts should match. A failing execution should produce the same "Erro ao executar" message that includes the statement. For the temporal loop, a test should confirm that the same keys land in `Exclusoes` and are removed from the returned `delta`.